The wave timing code in EnemyStarter carries a cast that does nothing: the divisor is converted to float even though the numerator already is. This adds noise and trips the redundant-cast warnings we are clearing across the project. The arithmetic and spawn timing must stay exactly as they are.

In EnemyStarter, when loopTime is non-zero, waveBegin is computed by casting (sec - firstTime) to float, dividing by loopTime, truncating to int, then multiplying by loopTime and adding firstTime. Both operands of the division are cast to float. Once the left operand is a float, C# promotes the int loopTime to float anyway, so the second cast is redundant. Dropping it leaves the same float division and the same truncation. The cast on the numerator has to stay, because without it the division would be integer division. That would give the same result for either sign of sec - firstTime, since both truncate toward zero, but I would rather not depend on that.

The same clean-up happens elsewhere in the project: the cast on Screen.width in Finale, the cast on the result of GameObject.Instantiate in Person, and the BELNODORObject casts in ScoreBoard. None of these change behaviour. There is nothing new to test. Any existing check on wave start times for looping spawners should still pass unchanged.